The mail badge on the back/forward button shows the wrong number. It should count pending sends plus the stamina gifts received from friends that are waiting in the mailbox. Right now it reads a different friends list, so players see a misleading count.

In Click_BackForward, the badge logic adds Avatar's MailBox_SendDataList.Count to MyReceivePowerFriendsList.Count. That sum decides whether UI_Button_22 and its light are shown, and it is also written into the Label_MailNumberCounter UILabel. The second term is the wrong source. The pending stamina gifts the mailbox presents live in MailBox_ReceiveFriendPowerList. MyReceivePowerFriendsList probably tracks something else, such as which friends have already given power, so the badge can disagree with what the mailbox actually lists.

The fix is to switch both the condition and the label text to MailBox_ReceiveFriendPowerList, keeping the two expressions identical so the visibility check and the number never drift apart. I'm leaving the missing null checks in this branch alone. A test should pin down that, for example, 2 sends and 3 received power entries show "5" with the badge visible, and that empty lists take the else branch.